The utility helpers for comparing arrays element by element and for capitalising the first letter of a string can only be called as plain static methods. Callers have to wrap their arguments, which reads awkwardly. They should be callable fluently on the array or string itself, with behaviour unchanged.

Right now ArrayEquals<T> takes two arrays and compares their lengths first, then checks elements with object.Equals, so two nulls count as equal. FirstUpper upper-cases the first character and appends the rest, and it throws on null or empty input. Both work, but call sites must spell out the containing class, so nested calls come out clumsy. I plan to turn both into extension methods by marking the first parameter with this. That keeps the existing static-call form compiling, so there is no need to add new wrapper methods next to the old ones. It probably works only because the enclosing class is already static and non-nested. I need to confirm that, or the compiler will reject it.

Behaviour stays the same. Called on a null receiver, FirstUpper still throws, now from inside an extension method, and ArrayEquals still requires both arrays to be non-null, as its doc says. Other call sites can switch to the fluent form where it reads better. I should check that no other extension with the same name and signature is in scope, because that would make calls ambiguous. Tests should confirm that the results for equal arrays, arrays of different lengths, null elements and ordinary strings match across both call styles.